The network test helpers read as if they can only drive the host, and the packet helper's comment leaves out part of what it writes. That misleads anyone writing a test where the client is the other copy. The names and comments should describe what the helpers actually do, with no change in behaviour.

Play takes a session named host. On each wait step it updates that session and has it send DATA_DONE_LOADING, then checks the condition, for up to 40 steps. Nothing in it depends on the session being the host. It simply stands in for whichever remote copy the game under test is talking to, and keeps saying that copy has loaded. The name host makes a test that passes a client session look wrong. So I am renaming the parameter to other and adding a comment saying it keeps reporting "loaded", as a copy that has finished loading would. The body stays the same apart from the rename.

The comment on the Send overload that takes a block-writing action only says it writes blocks the way the host's NetGame does. I want it to say the packet is laid out as NetGame writes it: the state flags (none), the blocks, then the end marker. I still need to check that against the method body so the comment matches the real byte order. Both edits touch only names and comments, so the tests should behave exactly as before.